Adding a cashier login fails on databases whose tblUserLogin table has no Active column, because the insert always writes to that column. Creating a cashier should work on those databases as well, and should still mark the new login active wherever the column exists.

Inside the Db.Run block, the user-adding method checks that the name is not already taken, picks the next UserAutoID above both the current maximum and AdminId, and then inserts the row. That insert always names an Active column and sets it to 1. On a schema whose tblUserLogin lacks Active, the statement fails and no cashier can be added. The class already exposes HasActive, probably a schema check other code uses for the same reason, so I build the column list and the value list from it. The literal 1 is added only when the column is present, which keeps the parameter count at two either way.

I read HasActive once, before Db.Run, and keep it in a local. That way any schema lookup it makes probably does not run inside the open connection or transaction. The ID rule, the duplicate check and the audit entry stay as they are. A test should add a cashier against both schemas: with Active the row stores 1, and without it the insert succeeds and the audit row is still written.